The publish editor code is harder to read than it needs to be. The class that builds and uploads the Android, iOS, Mac and Windows bundles spells out long, fully qualified names for file information and for the transfer-token helper in several places. It also has a misspelled region label, "Serealized Data". This belongs with a wider tidy-up of the editor scripts. The publish code should read cleanly, with short type names and correct spelling. Nothing about building, uploading, resuming or retrying uploads should change, because people rely on that flow to publish content.

Today each of the four per-platform upload methods in `Publish` builds a file path from `_baseBuildPath` and the lower-cased build target name. Each one then creates `new System.IO.FileInfo(filePath)` and copies its `Length` onto the asset returned by `GetAsset`. The upload section saves and deletes resume tokens. It calls `BriraDor.Unity.Elements.Editor.Utilities.TransferTokens.SaveTransferToken` inside the `upload.Start` callbacks and `...DeleteTransferToken` when the message is "Token is expired". It does this in two separate try/catch blocks. The fully qualified names repeat a namespace the class already lives under, or that a using directive can cover. They make the long upload lines hard to scan. The region header is also misspelled.

I want this to be a purely textual cleanup. I will shorten each `System.IO.FileInfo` to `FileInfo` and each fully qualified `TransferTokens` call to plain `TransferTokens`. I will also fix the region to read "Serialized Data". I won't pull the four nearly identical platform methods into one helper, even though they clearly invite it. That would be a real refactor of the publish flow. It should be done on its own, where a change in behaviour would be easy to spot. The same goes for the duplicated token-expiry handling in the two catch blocks. I leave its logic exactly as it is: delete the token, null out `token`, set `_uploadError`.

The short names only compile if the file imports `System.IO` and `BriraDor.Unity.Elements.Editor.Utilities`. `Publish` sits in `BriraDor.Unity.Elements.Editor`, and C# does not resolve a child namespace's types by their bare name from the parent. So `TransferTokens` alone needs a using directive for the Utilities namespace. I still need to check the top of the file and add either directive if it is missing. I also need to make sure neither short name is ambiguous with another imported namespace. A `FileInfo` or `TransferTokens` type defined elsewhere under the usual Unity and project usings would turn this into a compile error, or worse, a silent rebind. If there is a clash, I'll keep the qualification at that spot.

The change has no runtime effect. The same methods receive the same arguments. The guard `if (upload.IsCancelled || upload.IsStopped) return;` still runs before each token save. The length sent to the server is still the current file size read at upload time. The region rename only affects editor folding.

The same pass touches other editor scripts in the same spirit. It removes redundant casts, including the `(float)` casts in a preview rect and casts on the `Add...` return values. It renames `WindowAssemblyName` to `windowTypeName` and fixes the `normalBackgound` misspelling. It also drops a local alias of `system`. None of those overlap with this file, so I only need to keep the style consistent.

For verification, the key check is that the project compiles in the editor with no new ambiguity errors. Beyond that, a publish run should behave exactly as before: a fresh upload saves a transfer token, and an interrupted upload resumes. An expired token should still be deleted and flagged for retry. No new test is needed for behaviour. If there are existing tests around token saving and deletion, they should pass unchanged.